When an object shakes, its position is restored to where it was at Start or SetIsUI, not to where it was when the shake began. Objects that moved in the meantime snap back to a stale spot. Freshly spawned objects can also snap before any shake runs. A finished shake should restore the pre-shake position once, then leave the transform alone.

Today the update path adds m_vOffset (scaled by TimeFlowSpeed) to controlTransform.position while m_fTampOffset is non-negative. Otherwise it assigns oriPos on every frame while m_needUpdatePos holds. oriPos is captured only in Start or SetIsUI. So anything that moves the object afterwards is undone once the shake ends. m_fTampOffset defaults to 0, which counts as an active shake, so a new object probably drifts by whatever m_vOffset holds before any shake is requested.

I will capture oriPos from controlTransform in the shake-start method, guarded against a null transform. m_fTampOffset will start at -1 so an idle object stays idle. Clearing m_needUpdatePos after the single restore stops the per-frame override. The other option, refreshing oriPos continuously, would fight the accumulating offset. A test should move the object, trigger a shake, and check it returns to the new spot. It should then move it again and confirm nothing snaps it back.